In the enemy damage script's Update, the attack and key-press checks compare against a local boolean that is declared at the top of the method and always true. This indirection makes the conditions harder to read and maintain. The checks should state plainly what they test, with gameplay behaviour staying exactly the same.

At the start of every Update call, a local bool v is set to true. It is then used as the right-hand side of the comparisons that gate the hit delay timer (atacando == v) and the three colour attacks (pprecionado, iprecionado and oprecionado == v, each also requiring distancia <= 1.5f and atacando == false). Because v is never reassigned before those checks, it is simply an alias for true. Readers have to trace it back to confirm that, and it sits oddly next to the literal atacando == false in the same conditions. I'll drop the local and compare directly against true, so every condition reads the same way as the atacando == false check beside it.

I could go further and write just the bare boolean, but comparing to true keeps the style consistent with the existing == false comparisons and keeps this change purely mechanical. Semantics don't change: deley still accumulates while attacking, and the red, blue and yellow damage branches fire under the same conditions. Other files that change alongside this should probably get a quick look for the same pattern. Any test only needs to confirm that damage and the delay behave the same as before.